BPRegistrar<T> builds the callback that turns a typed Action<T, TValue, TValue> into MAUI's untyped property-changed delegate in three places: both Create overloads and CreateReadOnly each repeat the same null check and casts. The short Create overload also repeats the whole BindableProperty.Create call that the long overload already makes. Because of this, a fix to the casting or null handling can easily reach one place and miss the others. The wrapping and the property creation should each live in one spot. Registered properties must behave exactly as they do today.

Today the short Create overload calls BindableProperty.Create directly with name, types and default value, and wraps propertyChanged in a lambda that casts the bindable object to T and the old and new values to TValue. It does not pass a binding mode. The long overload does the same wrapping and also wraps propertyChanging and coerceValue. CreateReadOnly repeats the propertyChanged wrapping once more. So the same lambda exists three times, and two methods build the same kind of property separately.

I plan to make the short overload call the long one, passing null for propertyChanging and coerceValue and BindingMode.OneWay as the binding mode. The key point to check is that OneWay is MAUI's default when BindableProperty.Create gets no binding mode. I believe it is, but I need to confirm it, because a different default would quietly change how existing properties bind. Passing nulls is fine, since the long overload already maps null callbacks to null delegates. For the changed callback I will add a small static generic helper that returns a BindableProperty.BindingPropertyChangedDelegate, or null when the input is null. Both the long Create and CreateReadOnly will use it. I will leave propertyChanging and coerceValue inline. Each has only one caller, and their delegate types differ, so a shared helper gives little.

Edge cases: the casts stay the same, through object to T and direct to TValue, so behavior for null or value-type defaults does not change. The attached-property factory does not use propertyChanged and stays as it is. Since public signatures do not change, callers need no edits. A test should check that a property from the short Create has OneWay as its default binding mode. It should also check that the typed changed callback fires with the right instance and values, for both Create and CreateReadOnly. Finally, it should check that passing null callbacks still registers properties without errors.